Wall pieces in endless mode are deleted at the wrong time. While running right, a piece is removed once it is a view width ahead of the camera, not after it has fallen behind. It should be removed only once passed, and be kept while still ahead.

In cat_to_cat_script, the removal check for a positive initialSpeed fires when the piece's x is greater than the camera x plus width. For a player running right, that region lies ahead of the camera, so pieces the player has not reached yet can vanish. The negative-speed branch has the same mistake mirrored: it tests x less than camera x minus width. The comment says removal should wait until the piece is a full view width behind the camera in the run direction. So I swap the two comparisons so each branch looks behind the camera. I keep the jumped flag and the playerSpriteRenderer.enabled guard as they are.

A test in EndlessTests should pin this down. After "key right", it instantiates cat_to_cat from the terra object's blocco_singolo_script and touches the "parete" contact so jumped gets set. It then places the piece a width plus one ahead of Main_Camera and checks the piece survives a frame. Last, it places the piece a width plus one behind and checks it is destroyed.